Comparing two FieldABLine instances for equality throws a NullReferenceException when either line has no point A or point B set. Such partially defined lines are valid states, so equality should treat two missing points as equal rather than crashing.

In the Equals(FieldABLine other) method, after checking orientation, the code reads _pointA.X, _pointA.Y, _pointB.X and _pointB.Y directly on both this and other. If either line's _pointA or _pointB is null, for example when a line has not been fully defined, that dereference throws instead of returning a result. I'll use the null-conditional operator on each access, so a missing point yields a null coordinate and the static Equals compares the two values. Two nulls compare equal, and a null against a set coordinate compares unequal. That keeps the existing per-coordinate comparison and the later checks on Row, Range and RangesDeep unchanged.

Explicit null checks before comparing would also work, but the null-conditional form is shorter and keeps the method as one expression. GetHashCode probably also touches these points and needs a look for the same null case. A test should cover both points null on both sides (equal), one side null (not equal), and normal points that match and that differ.